The CasinoGuard messaging helper `AddSubscription` still extends the old `ISlotomaniaMessagingService`. CasinoGuard code, with its messaging service now typed as `IRenvatraMessagingService`, cannot subscribe through this helper. It should extend the messaging interface the rest of the code now uses, so that challenge pushes reach their handlers.

`AddSubscription<TPayload>` is an extension method on `ISlotomaniaMessagingService`. It takes an async handler, a message type, a replay mode, a cancellation token and an optional predicate. It checks the token before subscribing. Its comment says that if the token is canceled while subscribing, it disposes the subscription and throws, so nothing leaks. Callers that hold the messaging service under the new `IRenvatraMessagingService` name probably no longer match this receiver type. Other pieces of this wider rework, such as the widget focus delegate and the service constraints, are changing in other ways.

The fix is to change only the receiver type of `this`. The generic signature, the parameters, the default predicate and the cancellation handling stay as they are. I don't want a second overload for the old interface, because that would keep the old name alive. Any other callers or using directives that still name `ISlotomaniaMessagingService` need a look. An end-to-end test, such as a pushed `casinoGuard.challenge.started` message leading to the challenge popup, should show that the subscription still fires.